In the label-printing form, removing a queued product by double-clicking its row in the selection grid leaves the print queue in a wrong state. The product has one row in the selection grid and one row per copy in the second grid. The double-click removes only a single row from the second grid, at the same index, so the remaining copies of that product stay queued and other products' copies may be dropped. Double-clicking should remove the product and exactly all of its own copies, the same way the delete button already does.

grid_seleccion has one row per product, with its copy count in Cells(5). grid_seleccion_2 has one row per copy, grouped in the same order. Quitar_Fila2, the Borrar2 click handler, handles this correctly. It adds up the copy counts of the rows above to find where the product's block starts in grid_seleccion_2, removes that many rows from that position, and then removes the product row. Quitar_Fila3, the CellDoubleClick handler, instead calls RemoveAt(e.RowIndex) on both grids. That is only correct when every product above the clicked row has exactly one copy and the clicked product also has one copy. Otherwise it removes the wrong copy row and leaves the rest in the queue.

I'll move the block-removal logic into one private routine that takes the row index, and have both handlers call it. Fixing Quitar_Fila3 inline would duplicate the summation loop and let the two paths drift apart again. Per the updated test comment, Borrar2 is hidden, so double-click is the path users actually take. The order of operations matters: the product row's own copy count must be read before the product row is removed, and removals must repeat at the same start index because the rows below shift up after each one.

A test should queue two products with different copy counts, for example two Gorra and three Bolso. It should then double-click the first row and check that only Bolso remains in grid_seleccion and exactly three Bolso rows remain in grid_seleccion_2.